The repository methods that load revisions follow the same pattern. GetById, GetByRevisionPlanId, GetByRevisionPlanIdToSend, GetByNumberAndPlanId and GetRevisionIdByPlanId each build a query, store it in a throwaway local named result, and return that local on the next line. This adds noise and makes these data-access methods harder to scan. I want them to read as direct returns of their queries, matching the tidy-up going on across the other revision repositories. Every method must return exactly the same data, includes, filters and null behaviour as it does now.

Right now four of these methods run an Entity Framework chain on this.DbSet. That chain has several Include calls (GetById goes as deep as Inspector.Inspectorate) and a Where filter, and it ends in FirstOrDefault or ToList. The value goes into a local called result and is then returned. GetRevisionIdByPlanId does the same with _unitOfWork.ExecuteQuery<long>: it runs parameterised SQL that groups by r.Id, calls ToList on it, and also leaves a blank line before the return. The local never gets inspected, changed or logged. It only adds a line and a name that says nothing.

The fix is to return the expression directly in all five methods. I thought about the other route, keeping the locals and giving them meaningful names. That still leaves the extra indirection, though, and the sibling repositories are being cleaned up by dropping their locals. The unscheduled-view repository returns its ExecuteQuery results directly, and the efficiency-estimation repository declares its variable inline with var and adds headings straight to its list. So direct returns keep this file consistent with them. Each query stays exactly as it is: same Include set, same predicates (RevisionPlan_Id == planId, the IsSended == true check, the NumberERP comparison), same terminal operator, and the SQL text and its {0} parameter stay the same too. The existing comments above the GetById and GetRevisionIdByPlanId queries stay where they are, because they still describe the returned expression.

There is no edge case that changes behaviour. FirstOrDefault still gives null when nothing matches, and ToList still runs the query at once, so nothing is deferred by returning directly. There are no side effects or exceptions between the assignment and the return that could be reordered. IsIssueRevisionResult and GetByMessageId are outside this cleanup. I'll probably give them a quick look for the same pattern, but I won't touch their logic. No callers or interfaces change, because every signature stays the same.

A test only needs to confirm that behaviour is unchanged. GetById with an unknown id returns null, and with a known id it loads Inspector.Inspectorate. GetByRevisionPlanIdToSend returns only the rows with IsSended set for the plan. GetByNumberAndPlanId matches on both plan and NumberERP. GetRevisionIdByPlanId returns distinct ids for the plan. If tests like these already exist, passing them is enough.